GetWorkCYear falls back to the current calendar year, as a ROC year, when the date string is empty. It should fall back to the working year the user chose at login. Otherwise, blank dates in work done for a past or future fiscal year get assigned to the wrong year.

Right now GetWorkCYear runs the string through StrToDate(DateStr, 1). If that returns an empty string it uses DateTime.Today.Year, and in both cases it subtracts 1911 to get a ROC year. So a blank date always becomes this calendar year, whatever year the user is logged into. I want the empty case to read the login year from the session, SessionManager.Default_Year, through the MySessionTools namespace. That value is probably already stored as a ROC year, so I should not subtract 1911 from it. The parse-from-date branch keeps its conversion. The parenthesization therefore has to change so that only the date branch subtracts 1911.

Default_Year is probably a string, so I'll convert it with StrFun.atoi. If the session value is missing, atoi will probably return 0 and not throw, but I should check that. A test should cover three cases: a valid date still gives its ROC year, an empty date gives the session's year unchanged, and an empty session gives a predictable result. The Kind parameter is still unused.